Components have no scene object of their own, so any Unity parts a component needs have to be created and cleaned up by hand elsewhere. Each component should own a `GameObject`, made only when asked for and torn down with the component. Components should also describe themselves for logging.

Right now `Component` assigns an `InstanceId` and registers with `Game.EventSystem` in its constructor. `Dispose` destroys it through the event system, removes it, zeroes the id and detaches it from its parent `Entity`. Nothing ties a component to a Unity scene object, so code that needs one makes its own and can leak it after dispose. I will keep a private field and expose `GameObject`, created lazily and named after `GetType().Name`. Most components never need a scene object, so making one in the constructor would fill the scene for nothing. In `Dispose` I destroy the object only if it was ever created. I still need to check how pooled components (`IsFromPool`) behave after reuse, and whether the project's language version allows `??=`.

For logging, `Component` will implement `ILogPropertys`. The base `GetPropertysStr` returns the instance id, and subclasses can override it to add their own fields. Tests should pin down four things. A component that never touches `GameObject` creates no scene object. Two reads return the same object. Dispose destroys that object. The base string contains `InstanceId=`.